Reports made from a bounding box track the wrong point: their location follows the box's pointer instead of its centre, so movement deltas describe the pointer, not the gesture's middle. Cloning is also unreliable. A cloned report shares its movement delta with the original, so updating one silently changes the other. Cloning a report built only from a gesture type, state and confidence (with no boxes) throws. I want box-based reports to move by the box centre, and every clone to be independent and safe to make, with or without boxes.

Today the `LocationDescriptor(BoundingBox)` constructor seeds `location` from `bb.Pointer`. The descriptor is the report's centre, though (`CenterCurrent`, `CenterOriginal`), so it should start from `bb.Center`. Otherwise any delta worked out later measures pointer movement. In `LocationDescriptor.Clone()`, `delta` is assigned by reference. A comment there says this outright: an `Update()` on either object changes both. That breaks what a clone is for, because a snapshot taken before an update drifts with the live report. `GestureReport.Clone()` also calls `Clone()` on `BoundingBoxCurrent` and `BoundingBoxOriginal` without checking them. The constructor that takes only type, state and confidence leaves both boxes null, and its doc comment admits the clone then throws.

The fix is to copy rather than share. `delta` is a `TouchPoint` that already has `Clone()`, so I clone it, and guard against null. I guard `location` too. A descriptor on a report without boxes probably has no location, and the reports' `Clone()` still clones `CenterCurrent` and the others unconditionally. For the boxes I copy null through as null rather than inventing an empty box, so a clone stays faithful to its source. I could instead remove the box-less constructor or make it build placeholder boxes. But callers may rely on it, and a made-up box would give misleading centres. I rewrite that doc comment to say clones keep the boxes null.

A test should build a report from a box, clone it, then update the original with a box shifted by 3 in x. The original's `CenterCurrent.delta` should read 3 and 0, and the copy's x delta should stay 0. It should also clone a box-less report, check that `BoundingBoxCurrent` is null, and check that `CenterCurrent.fieldsValid` is false, with no exception.